In the boss-fight cleanup, the arrays holding the leftover damage-number and blood-spray objects are called GOs and GOs2. These names say nothing about what they hold. Give them descriptive names so the cleanup reads clearly, with no change in behaviour.

The cleanup in FightBoss first collects every object tagged "DamageDispNum" and destroys each one. It then collects every object tagged "Tishibuki" and sends each one "AnimEnd". Only after that does it set App.isStageStartAnim. The comment says each object releases its slot in its counter. The two arrays are called GOs and GOs2, so a reader has to look at the tag string to learn what each loop handles. I'll rename them after their tags, to damageNums and tishibukis. I'll keep the Tishibuki spelling so the name still matches the tag. The same kind of vague local names (val4, flag, f1–f3, mapIdAryay, SomeScene) are being cleaned up in other scripts, so these two fit that sweep.

Both arrays are local to this block, so nothing else refers to them. The tag strings, the destroy-then-message order and the foreach bodies all stay the same. There is no behaviour to test. The check is that the project still compiles and that the boss stage still clears its leftover numbers and sprays before the start animation flag is set.